Equipping a shield that has no EquipmentAttributes component throws an exception when the shield's entry is built in the massive GUI's left panel. These generic shields should still show up in the shields category. Their entry should be labelled with a sensible name instead of crashing.

In Shield, the code that adds the equipped shield to hero.ui.massiveGui.leftPanel already handles the generic case for the description. When the shield isn't unique, it falls back to "It's a shield." The item name, though, comes straight from a.GetFinalName(). When a is null, that call throws, so only shields that carry EquipmentAttributes get past this point. The null case is clearly expected here, since the description hack exists for exactly these shields. The missing piece is the name.

The lightest fix is a null check that picks a.GetFinalName() when attributes exist and otherwise uses gameObject.name. gameObject.name is always available and probably reads well enough for generic shields. The other options are adding attributes to every shield prefab or skipping the panel entry, but both change more than the crash calls for. Uses of a later in the method, if any, still need a look. A test should equip a shield with no EquipmentAttributes and confirm that CreateItem gets the GameObject name. It should also check that attributed shields still use GetFinalName().